In the five-row month layout, a sixth-row day such as January 2027's 31st is drawn in the bottom half of the cell above it. The day in that cell still claims the full cell height, so its text and hover tooltip cover the folded day. Each day should own its half. Separately, when no today image is configured, today's cell should keep its normal day frame instead of losing it.

When the month is drawn, the current day swaps `image` for `imageToday` even when `imageToday` is null. So a skin without a today image loses today's frame. I will swap only when a today image exists. For the five-row style, the layout code moves an index in row 5 up by half a cell and halves its height. The row-4 cell above it keeps full height, so it overlaps the folded day for both drawing and hit-testing. I will halve the height of a row-4 index when index + 7 is still inside the month. That bound is the first day's weekday plus the days in the month, so row-4 cells with nothing below them stay full height. This condition does not test `monthStyle`. I still need to confirm that this case branch is reached only in the five-row style; if it is not, the check has to include the style. The existing comment's worked example is also off: with the 1st on a Friday, index 35 lands at y = 100 - 10 = 90, not 70.

Tests should cover three things. With no today image, today's cell shows the day image's colour. With text-only cells in January 2027, the 24th has ink in the top half, there is a gap, and the 31st has ink in the bottom half. In the live calendar, hovering each half gives that day's tooltip.